In the hotkey reference view, the private helper that formats a changeable hotkey into its display string is named `Set`. That name reads like a setter and misleads anyone following how `KeysOf` builds the "Anywhere" rows. It should get a name that says it returns display text. The rows must keep showing exactly what they show today.

`KeysOf` switches on the row Id. For "GCapture", "GScroll", "GQuick" and, when `VideoBeta` is on, "GRecord", it passes the matching hotkey from `SettingsService.Current` through a small private helper. The helper returns an empty string if the hotkey is null, whitespace or "None" in any case. Otherwise it returns the hotkey trimmed. Every other row falls back to `r.Keys`. The helper only reads, yet it is called `Set`, which suggests it assigns something. I plan to rename it `HotkeyText`, which states what it gives back, rather than add a second wrapper or inline the condition four times.

This is a pure rename. The body, the "None" handling, the trimming and the empty result for a disabled record hotkey stay the same. Since the method is private, only the four call sites in this switch need updating. Existing tests of `KeysOf` should still pass unchanged: "None" or blank gives "", and a padded hotkey comes back trimmed.